In the computer-offense tests, the ball position only gets overridden after the computer has already tapped "Ready!" and thrown. So the touchdown check at ball Z 172 may not reflect where play actually started. The ball's starting Z needs to be set before the computer's turn begins, so the touchdown test runs from a known position.

ToComputerOffense starts the game in vs-computer mode, waits 0.1 seconds, asserts that "It's the computer's turn!" shows, sets the wind direction to 0, taps "Ready!", waits 6.2 seconds, and then looks at the disc pads. The touchdown test calls it and only afterwards calls SetBallZ(172). By then the turn is already under way, so the new position likely lands mid-play or too late to shape the drive. The touchdown assertion would then depend on timing, not on the intended field position. The fix is to give the helper an optional ballZ parameter and call SetBallZ right after setting the wind, before "Ready!" is tapped.

I default ballZ to 40 rather than leaving it nullable and skipping the call. That way every caller gets a deterministic start. I'm assuming 40 is a sensible mid-field value, and other callers of the helper still need a check to make sure the forced position doesn't change what they expect. The touchdown test then becomes ToComputerOffense(172). It should still pin down that "TOUCHDOWN!" appears and that the score is 6 for player two and 0 for player one.